The GST summary counts parties with any non-blank GSTIN, but that count is held in a variable called `unknownFormatGstins`. The name suggests it counts only GSTINs of an unrecognised format. The printed figure is right; the code is misleading to anyone who maintains the report. Rename the variable so its name says what the count holds, with no change to the output.

Right now `unknownFormatGstins` is computed as every party whose GSTIN is not null or whitespace, with no format check at all. The comment above it already says so, and it feeds the first figure of the "Parties with GSTIN / invalid GSTIN" line. The neighbouring `invalidGstins` holds the blank-filtered subset that fails `GstIdentityValidator.IsValidGstin`. A reader who skims past the comment could take the variable for a third category, and might try to "fix" the count to match the name. That would break the report.

I could change the count to match the name. But the label printed to the console plainly wants the total of parties with a GSTIN, so the code is doing the right thing under the wrong name. Renaming it to `partiesWithGstin` is the smallest correct change. It is a local variable, so the only other use is the interpolated `Console.WriteLine`, and that changes with it. No output text or arithmetic changes, so existing output checks should still pass. A test would only need to confirm that the summary line still prints the total non-blank count first, then the invalid count.